Several test files build an in-process Settings for a recorder the same way. Each one creates a Settings from the build output's config.json and points mConfig.cur_device at the entry of all_devices whose device_id matches. One test class keeps a private helper for this, and the conference-device tests write the two lines out inline. Both copies need their own alias for the Settings type. I want one shared way for every test to get such a Settings, so the lookup lives in a single place, stays consistent, and new tests don't add yet another copy.

Right now the test class holding the SimpleRecord, MultiplexRecord, MultiVideoConference and InnerRecord tests has a private static InProcess(string deviceId). It constructs a new Settings, sets settings.mConfig.cur_device to the all_devices entry whose device_id matches, and returns it. Its callers pass "default", "multiplex", "videoconference" and "inner". The tests for MultieRecordBoschCCS1000D and MultieRecordTaidenDante write the same two statements inline for "boschCCS1000D" and "taiden". Each file has a `using Settings = record::com.milefen.dorvatro.util.Settings;` alias only for this construction.

The problem is plain duplication. The idea of a Settings whose cur_device is the named entry from the shipped config.json is spelled out in more than one file. If the lookup ever needs to change, every copy has to be found and changed the same way. One example would be failing loudly when the id is missing, since Find would just leave cur_device null. The tests already share a Harness class; Harness.PcmFile is used in the InnerRecord test. So the natural home is a static Harness.InProcess(string deviceId) with exactly the current body.

I could make the private helper in the first class internal and call it from the other file. That would tie the conference-device tests to an unrelated test class, though. Harness is already the shared-utility type, so moving the helper there is cleaner. I will keep the behaviour identical: the same constructor and the same Find on device_id. A lookup that finds nothing still yields a null cur_device, as it does today. I won't add validation in this step, so no test's behaviour changes.

Callers keep mutating the returned object, and nothing about that changes. The inner test sets mConfig.inner_no_data_timeout. The Bosch test sets cur_device.conference_host_ip, and the Taiden test sets channel_number, com_port and mDeviceIndexs. Each call still constructs a fresh Settings, so the two MultiplexRecord instances created via Activator.CreateInstance still get separate objects. Harness needs access to the Settings type through the same extern alias ("record"). Once the inline constructions go, both test files can drop their Settings alias, as long as nothing else in them still names Settings. That is worth a quick check before removing the usings. I should also look at whether other test files construct Settings the same way and can switch over too.

No new test is needed, because this is a pure refactor. The existing facts are what pin it down. DefaultCaptureReportsRecordingAndDisposeEndsIt, the multiplex/videoconference failure test, the two InnerRecord tests, and the Bosch and Taiden tests should all pass unchanged. That confirms the shared helper yields the same configured device for each id.